The switch in the syslog decoder that appends a service or transport label to `str` does it clumsily: every case first reassigns `str` and then returns it on a separate line. Tidy these branches so each returns its label directly, with exactly the same output.

Inside a switch within a larger case of this message-decoding routine, each branch (1, 4, 0x21, 0x24) and the fallback after the switch does the same two steps. It reassigns `str` by appending a fixed label such as "Telephony" or "Fax Group 2/3", then returns `str`. The reassignment is dead weight, because `str` is not read again after the return. Two lines per branch for one operation makes this block harder to scan alongside neighbouring cases like 0x7e, which already return an expression directly.

I'll fold each pair into a single `return str + "...";`, keeping the braces and case values as they are, so the returned strings stay identical. The one thing to confirm is that `str` is a local or a parameter passed by value, not `ref` or `out`. If it were `ref` or `out`, the caller would see the assignment and dropping it would change behaviour. A test should run each case value plus an unlisted one and check that the exact strings are unchanged, including "Something very exotic...".